The model project does not build. `GetSl()` returns a final quantity that the class never defines. The record class at the end of the file is also missing many fields that other code expects, such as the material code, per-unit quantities, edit state flags and category strings. The final quantity must follow the business rule. For a consumable (`IsJjCl`) item it is the separately stored final value. For any other item it is the plain `SL`. Quantities reported through `GetSl()` need to be correct.

Today `GetSl()` in the model returns `FinalSl`, but the class has no such member and no field to hold it, so the override cannot compile. I add a private `_finalSl` field next to the other stored fields, plus a read-only property. The property returns `_finalSl` when `IsJjCl` is true and `SL` otherwise. I keep it getter-only and computed rather than an auto-property. That way a non-consumable item can never drift from its `SL`, and only the consumable case keeps a separately assigned value. The doc comment points to `SetFinalSl` as the writer. I still need to check whether that method exists and assigns `_finalSl`; if it is missing, it has to be written too. I mark the property `[XmlIgnore]` because it is derived. Serialising it would duplicate `SL` or save a value that cannot be read back through a getter-only property.

The other break is the simple record class that ends with `YSDEBH`, `fscbsfxzgg` and `修改后名称`. Callers probably set or read members like `AClbh`, `DBSL`, `Dh`, `EditKind`, `HsLb`, `PSL`, `Xs` and `XMLB`, so I add them as plain auto-properties. I use the types those callers imply, including nullable `double?` for `Xs` and `List<object>` for `ExtInfos`. `HlHsLb` must resolve in this namespace, which needs a look. A test should pin down that `GetSl()` returns `SL` for a non-consumable item. It should also check that, for a consumable item, the result stays whatever final value was set even after `SL` changes.